The maths formula entry box can crash with an index-out-of-range error. This happens when the selection start or end sits past the last character of the text, for example when the text is empty or has just been shortened. The space-trimming check should quietly do nothing in that case, so that typing and editing formulas never throws.

In MathsFormulaEntryView, the code works out an offset from the view model's SelectionStart, clamped at zero with Math.Max. It does the same for SelectionStart plus SelectionLength minus one. It then indexes FormulaTextBox.Text at each offset to see whether the character is a space. Only the lower bound is clamped. If the text is empty, the offset becomes 0 and indexing fails. The same happens when the view model's selection values are larger than the current text length, which can probably occur when they lag behind an edit. The indexer then throws.

The smallest fix is to treat an offset at or beyond Text.Length the same as "not a space": return early, before indexing. I prefer this to clamping the offset to the last character. Clamping could inspect an unrelated character and trim the wrong thing. Both checks need the guard. Tests should cover an empty text box, a selection start past the end, and a selection whose end exceeds the length. Each should pass without throwing and leave the text unchanged. A normal trailing-space case should still be handled as before.